When filtering by a date range on the request date (DTSOLICITA), records from the end date are missing. Only rows stamped exactly at midnight on that day come back. The end date should be inclusive, so every request made at any time on that day appears in the results.

The filter builds DTSOLICITA >= @n && DTSOLICITA <= @n+1 and passes dtIni.Value.Date and dtFim.Value.Date as parameters. Both bounds are truncated to midnight. That makes the upper bound 00:00 of the end day, so any request logged later that day is dropped. The start side is fine, because >= midnight includes the whole first day.

I could set the end to 23:59:59.999. That depends on the column's precision and can still miss values. A half-open interval is cleaner: keep >= on the truncated start, switch to < and pass dtFim.Value.Date.AddDays(1). The idx += 2 bookkeeping and the parameter order stay the same, and the comment needs rewording. A test should cover these cases:
- a row at 23:59 on the end date is included;
- a row at 00:00 the next day is excluded;
- a range with the same start and end date returns that whole day.